The file-transfer centre silently swallows errors. An XML comment in FileServices.xml breaks config reading, and a missing config file goes unnoticed. If the local file database cannot record an upload or download, the caller never learns the transfer was not recorded. Comments should be tolerated, and these failures should reach whoever constructs the centre or starts a transfer.

Right now the config loader walks `ChildNodes` under `UpDownServices` and under the ClientConfig element, and it casts each node to `XmlElement`. A comment node fails that cast. Because the whole block sits inside an empty `catch`, the exception vanishes and the settings after the comment are probably never read. The same empty catch hides a missing FileServices.xml. `DoTaskInfo` and the code that builds the upload record also swallow everything, so a corrupt FileStore.db3 goes unnoticed.

I'll select only element children with `SelectNodes("*")`. Skipping comments by type inside the loop would also work, but it is more fragile. I'll rethrow as a plain `Exception`, because the tests assert on exactly that type and not on a subtype. While I'm in `DoTaskInfo`, the caller should pass the web-service Hashtable with the record's fields instead of the raw SQL string. The download path also needs a look so its failures surface too.

Tests should pin down four things. A config with comments before `<Service` and `<add` still lets an upload record a row. Deleting the config makes `new FileCenter()` throw. A non-SQLite FileStore.db3 makes both `startUploader` and `StartDownFile` throw.